Several small methods in the reader class carry redundant local variables. The POST and GET request helpers copy the HTTP response into a second variable before checking its status and reading the body. The radio power min/max queries and the current-region query set a local to a default, overwrite it with a field, and then return it. This noise makes the code harder to read and review. The wanted result is simpler methods with exactly the same behaviour, return values and error handling.

In both request helpers the response from `Task.Run(() => httpClient.PostAsync(...)).Result` or `GetAsync` is stored in `response`. It is then aliased as `responseMsg` (declared with `var` in one helper and as `HttpResponseMessage` in the other), and only the alias is used for `EnsureSuccessStatusCode` and `ReadAsStringAsync`. The alias adds nothing. The getters `Reader_RadioPowerMin` and `Reader_RadioPowerMax` follow the same pattern: they set a local to 0, assign `radioPowerMin` or `radioPowerMax` to it, and return it. The current-region getter sets a local `currentRegion` to null and then assigns `this.currentRegion` to it. That local also shadows the field name, which is why the `this.` qualifier is needed and the method reads awkwardly.

My plan is to use `response` directly in both helpers and have each getter return its field. I'll keep `this.currentRegion` in the region getter so the field is clearly what gets returned, even after the shadowing local is gone. I'm not touching the surrounding try/catch blocks, the `Task.Run(...).Result` pattern, or the existing comments about synchronization context and non-success statuses. Changing how failures map to null or to requestExceptionCount would be a behaviour change, and that is outside this cleanup.

Nothing here should change what the methods return. A failed status still throws inside the try and ends up in the same catch. The getters still return the cached values without querying the reader. Any existing tests that cover the request helpers' success and failure paths, and the min/max power and region getters, should keep passing unchanged. Other files in the same cleanup probably get the same treatment and should be checked to confirm they also keep their behaviour.